In stage 9's medicine sorting puzzle, a failed sort does not fully reset. If the player sorts the bottles wrongly once and then tries again, the new attempt is judged partly on bottles from the earlier round. A wrong second attempt can therefore be judged wrongly, which may let the stage clear by mistake. Each attempt should be judged only on the bottles placed in that attempt.

There are three reset paths, one per outcome branch. Each empties the three medicine box items through ItemGet, sets medic1cnt, medic2cnt and medic3cnt to 0, and hides every bottle object in the nine medic lists. The bag1, bag2 and bag3 arrays are never cleared, and they probably record which bottle type went into each bag. After a wrong sort those tallies carry into the next round. The check then adds old placements to new ones, so a second wrong sort can pass or fail for reasons that have nothing to do with what the player just did. My fix is to zero both entries of each bag array right next to the existing counter resets, in all three branches. That keeps the reset in the one place where the rest of the round state is already cleared. I still need to check that indices 0 and 1 are the only entries the bag arrays use.

The test should play a wrong first sort, confirming numtext[0] reads "2" and the first box holds item_medicinebox_st09_1. It should then play a second sort that is wrong in a different way, putting everything in bag 2, and wait for it to resolve. That attempt must not set ClearStage9, and numtext[1] must read "2". A correct sort after that should still clear the stage.